A long downward swipe can push the camera pitch past its 20-degree limit, because the clamp only catches a very narrow overshoot. Separately, some level and mode setups probably fill the scene with exceptions: truck-only mode still looks for the sphere trigger, and level 3 has no first car to aim an arrow at. The pitch should stay bounded, and these setups should run without errors.

In touchControl, a downward step rotates by -swipeValue. It resets the pitch to 20 only when localEulerAngles.x is above 20 and below 21. A large swipe lands well past 21, so nothing pulls it back. The existing tests already treat 335 as the upward bound. So after a downward step, any x above 20 and below 335 counts as an overshoot, and x at or above 335 is still the looking-up range. I am widening the upper check to 335 instead of adding a separate clamp. The new test swipes from 900 to 300 and expects exactly 20, then makes a short swipe from 300 to 400 and expects 13.

The exceptions come from per-frame lookups. In MainGameLogic, GameObject.Find("SphereTrigger") returns null in modes where that object is missing, and the chained GetComponent call throws. Truck-only mode (modeSelected 2) shows no car and never the switch button, so Update should return early there. In SwitchCar, car1 stays unset for level 3 because both cars ride on the trailer, and Update iterates car1.transform. A null guard there fixes it. The tests should check that scene.Describe() contains no "Exception", including after a short wait.